The forward and inverse overrides on ProjectionBase subclasses have meaningless hash-like names, and so does the base helper that sets the PROJ.4 name. This makes the projection classes hard to read and extend. They should have descriptive, consistent names throughout.

In ExpandingTransform, the two overrides that map interleaved x,y pairs from source to target are named __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. Nothing in those names says which one is forward and which is inverse. The same pair is overridden across every ProjectionBase subclass: DualStepSolver, TangentProjection, ScalingTransform, AzimuthalProjection, CylindricalProjection, ShapeBase and others. Some constructors also call __n978826d366502e3cb71d3fd1 beside SetProjectionName, and I'm renaming that to SetProj4Name.

Because these are abstract or virtual members of ProjectionBase, renaming them only in this file would break compilation. The base declarations, every override and every internal caller have to be renamed together to OnForward and OnInverse. A compatibility shim isn't worth it, since the classes are internal. The signatures stay identical, so offset and count still count pairs, not array slots. Behaviour doesn't change. I should still check that any reflection or string-based lookups don't depend on the old names. The existing round-trip projection tests should pass unchanged, which confirms the rename is complete.